In the master-detail menu's item-tap handler, two local variable names mislead the reader. `baseUrl` holds an app package name or URI scheme, not a base URL. `brand` holds a generic menu entry, not a brand. They should be renamed to match what they hold so the handler reads clearly, with no change in behavior.

When a tapped `MasterModel` has no `Redirect`, the handler builds a string and hands it to `IExternalApplication.OpenExternalApplication`. On Android that string is `_MDLivePackageNameAndroid`. On iOS it is `_MDLivePackageNameIOS` followed by a colon and double slash, which makes an app URI scheme. Calling that `baseUrl` suggests a web address that will have a path appended, and nothing is appended. `appUri` describes it better. In the other branch the item is cast to `MasterModel` and named `brand`, even though it is just a menu item whose `Redirect` gets an `auth` query parameter holding the stored access token. `menuItem` fits.

This is a pure rename inside one method. Both variables are locals, so no other file or caller is affected. The string building, the "?" versus "&" choice, the `Access_Token` lookup and the `try/catch` around `Device.OpenUri` stay exactly as they are. A compile is enough to confirm it. No test should need to change, because behavior is identical on both platforms and in both branches.